The index loader's tree-building code, along with the other places that touch the same shared state, uses opaque field names on the shared fenbeTix object: cpx, cpy, cA, ca, crk, crl, and also cou, csx and csf elsewhere. You cannot tell from the name which counter is nodes read and which is the declared total, or which path is the current record and which is the folder prefix. The two names cA and ca differ only by case. I want these fields to carry names that say what they hold, with loading behaviour left exactly as it is, so the record-reading loop can be read and maintained safely.

The index load runs on a handful of fields on fenbeTix.fenbeTix. In LoadIndex, cA is reset to 0 and ca receives the file count from ReadInt322. cpy is the prefix put in front of every record path: empty for a fresh load, and the target node's FullPath plus GetString20 for a reindex. cpx starts equal to cpy and then holds the path of the record just read. crk is the header string the first ReadString2 result is compared against. crl is inserted into the invalid-header error dialog. AddNodes loops while GetParentPath(cpx) equals parentPath, or while isFirst is set, stopping on failure or when cpx equals GetString20.

The bug risk is in the names. cA and ca differ only in case, yet one is a running count and the other is the declared total. The guard that stops cA from passing ca, the refresh interval of ca / 1000 + 10, and the progress Maximum and Value settings all depend on reading them in the right order. cpx and cpy are equally easy to swap. I'm renaming them by role: cA to NodesRead, ca to NodesInFile, cpx to ReadNodePath, cpy to ReadFolderPath, crk to CatalogHeader, and crl to CatalogVersionText. CatalogVersionText is the weakest of these. Its only use here is the header error text, so that is where the name comes from, and the declaration should be checked to confirm it. In the same pass over shared state, cou becomes DialogFont, csx becomes importTimestamps and csf becomes statusLabelText, since cou is used from the other forms.

I could leave the fields alone and wrap them in descriptively named properties, but that leaves two names for one thing. Comments explaining cA versus ca are another option, and they already exist without helping much. A straight rename of the declarations and every reference keeps one name per concept. The comments that mention the old names also need updating so they match the code, including the one about NodesById being keyed by the read counter and the one about the header check in the export-reading dialog.

Every reference has to move together or the build fails. That covers this file, a second near-identical AddNodes loop in another file, the font-applying methods in the tree and dialog classes, the about box, the import handler, the status painter and the declarations in fenbeTix. Any reflection or serialization that uses these field names would break without a compile error, so that is worth a search. I'd also check the Japanese comments next to the renamed code so they still describe it correctly.

Behaviour must stay identical, including the quirks. The loop condition keeps the non-short-circuit | and the & exactly as written. NodesRead only increments while it is below NodesInFile. The modulus divisor still never reaches zero. ReadNodePath is still set to GetString20 once NodesInFile equals NodesRead, and that is what ends both the AddNodes loop and the top-level root loop, which also stops when ExtensionRegistry.eoo turns false.

Because this is a pure rename, tests should lock in the existing behaviour. A binary catalog and a code-page-932 text catalog should both load into the same tree shape as before. A bad header should still show the error dialog. The progress maximum should equal the declared count, and the final progress value should be set to it. A file holding more records than it declares should keep NodesRead capped at NodesInFile. A reindex under an existing node should still prefix child paths with that node's FullPath and separator.